The IO configuration code uses an enum simply called DataType for the datatype of IO points, EtherCAT variables, connector entries and signals. The name is so generic that it probably clashes with other types of the same name that these files can see, so references become ambiguous or need qualifying. I want this enum to have a distinct, IO-specific name across the IO configuration and signal code. The member names and the datatype each string maps to must stay exactly as they are, so existing configurations and displayed type strings behave the same.

Today CXPactDataType keeps a private dType field of type DataType and exposes it through the Type property. Its private constructor takes a DataType, the fallback constructor sets DataType.eF32 with supported false, and the static constructor fills a dictionary from PLC type names to entries. BOOL maps to eDigital, BYTE, SINT and USINT to eUInt8, INT to eInt16, UINT and WORD to eOctet16, DINT to eInt32, UDINT and DWORD to eOctet32, REAL to eF32, the 8-byte types to eDecimal96, and STRING to eUInt8 with supported false. The same enum also serves CEthercatVar, SDConnector's DataTypeEntry table and the signal classes such as AnalogSignal5.

The problem is the name. "DataType" is a common identifier and probably collides with other types of the same name reachable from these namespaces, which makes unqualified uses ambiguous. I am renaming the enum to IoDataType. I could alias it with a using directive or fully qualify each use, but that leaves the ambiguity for every new file to face again. A single IO-specific name fixes it at the source. The enum declaration itself changes elsewhere, and every reference has to follow, since C# does not let the old name linger unless I add a forwarding type, which would bring the clash back.

In this file the change is mechanical. The field, the Type property, the private constructor parameter, the eF32 default and all sixteen dictionary entries switch to IoDataType. Member names stay the same, and sizes and supported flags stay the same. I keep the MarshalAs(U1) attribute on the bool parameter as it is. In CEthercatVar the field, the static dictionary and the Invalid, Digital and other comparisons move over. In SDConnector the Type getter, its eF32 fallback, the thirteen DataTypeEntry rows and the entry's field and constructor move over. In AnalogSignal5 the switch cases and the OPC branch move over too. There the copy constructor also reads Name, Unit and Type through properties rather than the lowercase members. That is probably tied to the same cleanup, and I want to confirm those properties return the same values the fields did.

On edge cases: the enum member names do not change, so `type.ToString()` in AnalogSignal5's default branch produces the same text, and anything persisted by member name should still load. Numeric values also stay the same, provided the enum declaration keeps its member order and explicit values. I need to check that. If any serializer, reflection lookup or settings file records the enum's type name rather than its member names, that would break, so that still needs a look. The enum mixes e-prefixed members with ones like Digital, Integer8, OPC and BA16. I leave that mix alone because this is a rename only.

Other code must follow as well. There are further consumers of the enum beyond these files, such as the rest of DigitalSignal5, any UI or export code that switches on the type, and possibly native or interop callers that see the enum's name. Each must compile against the new name with no leftover references.

A test should pin down that the mapping is unchanged. CXPactDataType should still give each of the sixteen keys the same member and size, with STRING unsupported. CEthercatVar should still give Invalid for an unknown string and IsDigital for BOOL. SDConnector should still fall back to eF32 for an unknown code and map "B1" to eDigital. AnalogSignal5's type string should still return "INT (dual)" for OPC and "DOUBLE" for BA64.